The Direct3D 9 renderer cannot be used on its own yet. It cannot be created on a window with a size. It cannot clear and present a frame, recover its device after a resize or a lost device, draw a texture or a line at a plain position, or switch drawing between the screen and an off-screen target, even though the renderer interface promises all of this. Separately, changing Scaling by itself has no visible effect until Rotation is set again, which surprises callers. I want a renderer that works end to end, and scaling that takes effect as soon as it is set.

The renderer already has tracking lists for fonts and effects, a disposal path that empties those lists and then calls Finalizing, a rotating DrawTexture overload, DrawRectangle, and properties for effect, clear colour, scaling and rotation. Several members the interface declares are missing: a constructor, device setup and reset, Clear and Present, the positional DrawTexture and DrawLine overloads, CreateRendertarget, and the Rendertarget property. Finalizing is also called but never defined. So the class cannot run on its own.

The constructor has to create Direct3D and read the device caps into the static CAPS fields. Those are dynamic textures from Caps2, maximum texture sizes, and major shader versions taken from bits 8 to 15. It then allocates present parameters in unmanaged memory, because Reset needs the same block later. It uses a windowed swap chain sized to the window and creates a HAL device with hardware vertex processing. A zero width or height goes to 1 × 1 so creation does not fail on a minimized window. If creation fails, it throws "failed to create device.". I am putting the per-device state in one SetupDevice method: identity world and view, an orthographic off-centre projection over the back buffer with y pointing down, lighting off, culling off, the XYZ|DIFFUSE|TEX1 vertex format, and a held reference to the back-buffer surface. The constructor and Reset can then share it.

Reset has to follow Direct3D's lost-device rules. Fonts and effects get OnLostDevice first. The back-buffer reference is released, otherwise Reset fails. After a successful Reset, fonts are rebuilt on the device, effects get OnResetDevice, and SetupDevice runs again. SetupDevice also clears the cached texture and the current render target, since neither survives a reset. If Reset fails, _deviceValid stays false and nothing is restored. Present does the same on a failed Present. Every draw call checks _deviceValid first, so the caller can retry Reset later. Finalizing releases the back buffer, device, Direct3D and the parameter block in that order, each behind a null check, and marks the device invalid. The finalizer calls Dispose(false).

For drawing, I am adding a sequential Vertex struct matching the FVF and one DrawQuad helper. DrawQuad draws a triangle fan directly with DrawPrimitiveUP when there is no effect. When there is one, it runs every pass of the current technique. The positional DrawTexture builds the four corners from the texture's handle and its u1/v1 extents. It uses the same rotated axes (_ix, _iy, _jx, _jy) and origin as the rest of the class, and skips SetTexture when the texture has not changed. DrawLine unbinds any texture and offsets both ends by half the line width along the normal to make a quad. Setting Rendertarget to null goes back to the stored back buffer, and a failed SetRenderTarget throws.

The Scaling fix is small. The setter currently only stores the values, so the axes still hold the old scale until Rotation is set again. I could keep telling callers about this ordering, but that is fragile. Instead the setter will reassign Rotation = _rotation, which rebuilds the axes. The comment in the rotating DrawTexture about ordering then no longer applies. Fonts also need a Reset(device) that recreates the D3DX font.

Tests should check the caps values and back-buffer width right after construction. They should check that disposal leaves DeviceValid false and TEXTURE_LIST empty, and that a zero window handle gives the "failed to create device." message. They should also resize to zero width and confirm a 1 × 1 back buffer, then to 800 × 600 and confirm the projection maps corners to clip space. Finally, they should read back drawn vertices for textures and lines, with and without a multi-pass effect.